The round-section recognizer's overrides use parameter names that read poorly and do not say what each argument is for. In FillDimensions they are `profile` and `param`. In the two-end DescribeSection they are `section1`, `section2` and `tr`, and in the single-section overload they are `section` and `tr`. A reader cannot tell which argument is the start section and which is the end section, or what the transform represents. The names should say what each argument means, probably as the base declarations name them, so the code is easier to follow. Behaviour must not change at all.

The class overrides three members. FillDimensions always returns true and ignores its arguments. The two-section DescribeSection returns null unless each end holds exactly one profile with at least six points. It then gets a radius and centre for each end through GetDiamCenter. It finds the widest chord of each outline with GetMaxDiam and measures that chord's angle from the downward Y vector. The single-section overload runs the same checks on one profile. None of this logic is wrong. The problem is only that the parameter names do not say what the arguments are.

`section1` and `section2` hide the fact that the first argument is the start of the member and the second is the end. The existing comments already call the second one "the end section". `tr` says nothing about the transform's role, and `profile`/`param` in FillDimensions are vague. I would also expect an analyzer that checks override parameter names against the base declaration to warn here. I want to check the base class and rename to match it exactly. I think it uses `group`, `dimensions`, `start`, `end` and `plane`, but that still needs confirming against the declaration. Matching it also avoids surprises for callers that pass arguments by name, because which declaration's names apply can depend on the static type at the call site.

The alternative the code suggests is to keep the names and add comments that explain `section1`/`section2`. That leaves the mismatch in place and puts documentation where a name should do the job, so I prefer renaming. I also rejected pulling the repeated `start.Profiles[0].Shape` chains into locals while I am here. That would be a readability gain, but it mixes a refactor into a rename and makes review harder. The rename alone should be purely mechanical.

The renames themselves have edge cases. Every use inside each body must switch over, including the GetMaxDiam calls and the point subtractions that build `v1` and `v2`. A missed one would not compile, because the old names stop existing. In the two-end method, `ind1` and `ind` are reused for both ends, and each chord is read right after its own GetMaxDiam call. I have to keep that order exactly, because moving the `v2` computation earlier would read stale indices. `plane` is not used in the bodies I am touching, just as `tr` was not, so the rename does not affect it. The Russian comments about the secant cone stay as they are.

Nothing else should need to change. Positional callers are unaffected. I should search the project for any call that names these arguments (for example `section1:` or `tr:`) on this class's static type and update them. XML doc comments with `<param name=...>` on these methods would also need new names, if there are any.

For tests, behaviour must be identical. There are four cases to pin down. First, the two-end overload returns null when either end has more than one profile. Second, it returns null when either end has fewer than six points. Third, a regular polygon with protruding corners gets the expected radius and rotation at both ends, with the start and end values not swapped. Fourth, the single-section overload returns the same description as before. A reflection check that the override parameter names equal the base names would stop them drifting apart again.